The test that edits "Fläche" with rooms A and B selected goes through a test-only helper, EditValue, instead of the grid's own row. So it does not show that a value typed into the property grid really reaches every selected room in the saved drawing. The test should drive the grid row the way Mono's grid entry applies typed input.

EditWritesEverySelectedRoomIntoTheDrawing starts a host with three rooms and selects A and B. It then calls Inner(Grid).EditValue("Fläche", "20"). After that it reloads the XML document and expects A and B to hold "20" and C to keep "9". The weak spot is EditValue. It is a shortcut of ours, so the test may pass even if the real path, where the user types into a grid row, never writes to all selected objects. I want the test to go through the grid item itself. In Mono that is the grid entry's SetValue(Object, ByRef String), which takes the typed text and sets the value.

I find the row by walking PropertyGrid.RootGridEntry.Children(0).GridItems and picking the item whose Label is "Fläche". That assumes the first child holds the property, which probably still needs a check if categories change. SetValue is not public API, so I get it by reflection with flags for instance, public and non-public members and the exact signature of Object plus ByRef String. I invoke it with "20" and assert that it returns True, so a rejected value fails the test right there. The assertion on the saved dictionary stays as it is.